In the mixed payment popup, pressing save or print more than once (for example a double-click, or a keyboard shortcut while printing is under way) can start the save/print flow several times. That can print duplicates or save twice. A repeated trigger should do nothing while the first run is still going.

Both ExecuteSaveAndClose and ExecutePrintAndClose are async void. Each disables PrintButton and sets PrintStatusText to "جارٍ الطباعة..." before awaiting. Disabling the button only blocks clicks on that one button. Any other route into these methods can still start a second run while the first is awaiting. That includes the other method, and probably keyboard shortcuts or commands elsewhere in the file, which I still need to check. The two methods can also run at the same time as each other.

I'll add a single _isBusy field to the window. Both methods check it first and set it right away, and they share it so that save and print also block each other. Since they run on the UI thread, a plain bool is enough and no lock is needed. I don't reset the flag, because each path is expected to close the window. I should confirm that, though. If a failure path keeps the window open, the user can't retry without a reset. A test should fire the trigger twice quickly and assert that the print/save work runs only once.